The voxel interface exposes only a narrow set of operations. Callers cannot choose the interpolation option when interpolating. They also cannot grid-fill, work with vector voxels, set the coordinate system or origin, or get exact statistics. Other missing operations are DEM extraction, XML export, axis-wise linear interpolation and constant copies. These should all be reachable through the voxel interface so code does not need the concrete engine types.

Right now the voxel interface's Interpolate takes only an output file name and a fill value, so the interpolation mode is fixed by the implementation. It also exposes IsThematic. I'll add an int interpOption parameter between the two existing arguments, which breaks every implementer and caller of Interpolate. Those call sites and any mocks still need a look. The doc comment should also get a param entry for the new argument. I considered an enum instead of an int, but the option probably passes straight through to the engine, so I'm leaving it as an int for now.

I'm also adding the rest of the voxel surface. That covers GridFillInterpolate, IsVectorVoxel, SetCoordinateSystem, SetOrigin, GetExactStatistics, ExtractDEM, GetVectorVoxelVectors with an out decimation, TransferPositionTo3DOrientation, ExportXml, LinearInterpolateAlongAxis and GenerateConstantCopy. This matches the parallel growth of the grid, vector and statistics-factory interfaces. Each concrete voxel class has to implement these. Tests should confirm that interpOption actually changes the result, and that GenerateConstantCopy keeps the geometry and fills the value given.